The small bee's timed behaviour in QueenAmySmallBeeAi runs faster or slower depending on frame rate. Its timer is driven from Update, but each call counts a fixed step rather than the frame's real elapsed time. Intervals should last the same real time whatever the frame rate.

TimerHelper is called from Update. It adds Time.fixedDeltaTime to pastTime on each call. Once pastTime has reached the limit, the next call resets it to zero and returns true. Because every frame adds the same fixed step, the interval really counts frames. On a fast machine it fires early, and on a slow one it fires late. The doc comment even admits this. The fix is to accumulate Time.deltaTime, so each call adds the time the frame actually took. I keep the timer in Update rather than moving the callers into FixedUpdate, because that would change when the bee logic runs.

The reset-then-return-true order stays as it is, so a trigger call still adds no time. Time.timeScale now affects the timer, which should match the rest of the game's Update code. I update the comment to match the new behaviour. A test should simulate different frame rates and check that the trigger comes after roughly the same total elapsed time in each case, with a tolerance of about one frame. It should also check that the timer doesn't advance when timeScale is zero.